Several test classes each keep their own private copies of the same output-parsing helpers, such as the regex that pulls every `show NAME` block from a play-through's output. The copies can drift apart. Each helper should live in one place that every test class uses.

MenuTests defines its own static Shows, a multiline regex that matches each `show NAME` block, meaning the header line plus its indented lines. GameTests has the identical helper, and HazardTests has an indexed variant of it. Position parsing and the course-entry script are duplicated the same way across GameTests, HazardTests and TriggerTests. I am moving Shows, Position, Course and Frames into the Play class and importing them with `using static Play`. That way call sites stay short and don't need a `Play.` prefix, which is easier than passing helpers around or building a base test class.

In MenuTests this means dropping the local Shows and adding the static import. Count and Y stay local. Nothing else should change, and the existing menu tests already pin down that output parsing works as before. One thing to check is that MenuTests defines nothing named Course, Position or Frames that would now clash with or hide the imported helpers. HazardTests keeps its own Course because its frame timings differ.